Damage tagged with the Xenomorph's AcidBlood damage type does nothing extra when it hits. The intent is for it to leave an acid burn on the victim, shown through the acid bleed buff. Without the burn, the acid has no gameplay effect beyond the initial hit.

This static class already reserves the AcidBlood and Headbite modded damage types and declares AcidBloodDotIndex. Nothing assigns that index, though, and nothing watches for AcidBlood hits, so the tag reaches the victim and is ignored. I need two things: a DoT definition registered through DotAPI and tied to the acid bleed buff, and a server-side hook on GlobalEventManager.onServerDamageDealt that calls DotController.InflictDot when the damage carries AcidBlood. The content loader creates the buff, so it should pass the buff in once it exists. That is better than having this class look the buff up itself.

The DoT ticks every 0.5 s at 0.2 damage coefficient, in Poison colour, and each hit applies it for 4 s. One risk is recursion. The DoT ticks must not trigger another DoT, and they don't, because the ticks don't carry AcidBlood. I also guard against a missing victimBody. A test should check that an AcidBlood hit applies the buff and that the ticks don't stack new DoTs.